The "enter" and "exit" script commands look up the object tagged "Player". When the current scene has no such object, the commands run on with nothing in place of the player, and the failure shows up later or not at all. They should fail at once with a clear message that the scene has no player, in the same way a missing named object is already reported.

Today both the "enter" and "exit" branches call GameObject.FindGameObjectWithTag("Player") inline and pass the result straight to EngineHost.EnterTrigger or ExitTrigger. If no tagged object exists, that call probably returns null, and whatever goes wrong next is far from the real cause. Find already handles this for named objects by throwing ArgumentException("no object " + name). I will add a small private Player() helper that does the tag lookup and throws ArgumentException("no player in this scene") when it comes back null, and call it from both branches. Using ?? here should be fine because a failed lookup returns real null rather than a destroyed object. One helper keeps the two branches the same and matches how Find reports errors. Checking for null inside EnterTrigger and ExitTrigger would be the other choice, but it would mix host logic with script error reporting.

While in this file, I also want to tidy the drawn-description switch. The Image arm's guard !(c is TMPro.TMP_Text) looks redundant: a component that matches UnityEngine.UI.Image probably cannot also be a TMP_Text, so i.enabled alone should be enough. Output should not change. A test should run "enter" and "exit" in a scene with no Player-tagged object and expect ArgumentException with "no player in this scene". With a player present, the trigger calls should still receive that object as before.